When the arena challenge view refreshes its opponent list, the grid layout still counts the old entries destroyed in the same refresh. Opponents end up misplaced or spaced as if the stale entries remained. The list should lay out only the current opponents, right after the update.

UpdateOpponentsInfos calls Clear and then fills the grid with new entries. Clear loops over the children of opponentsGrid and calls Destroy on each gameObject. Unity's Destroy is deferred to the end of the frame, so those children stay parented to the grid for the rest of the frame. When the grid repositions in the same frame, it still sees them and positions the new items after or around the stale ones. The existing comment already names this hazard.

I'll keep the deferred Destroy and then call DetachChildren on the grid's transform after the loop. The objects still get cleaned up at end of frame, but they no longer count as grid children. The loop runs before the detach, so Destroy is called on every child before it is detached and nothing leaks. DestroyImmediate is another possible fix, but it is riskier at runtime. I'll rewrite the comment to describe the new behaviour. A test should check that after UpdateOpponentsInfos, the grid's childCount equals infos.Count in the same frame.